The UI tests only have helpers that register or sign a user up. New tests for Contact Us, Promotions, the Me tab and the vendor filter need to start as a guest: pick the first country, skip sign-in, and land on the app. They need one shared way to do that.

The phone helper extensions in the test project already have a Register helper that calls the API. They also have a SignUp helper that picks the first country and signs a new user up from the first sign-in page. There is nothing for a user who just wants to browse. Several new test classes (ContactTests, PromotionsTests, MeTests and VendorsTests) each begin by tapping "cyprus.png" and then "continue without signing in". Writing those two taps out in every test would copy the same steps many times over, and the step text would drift between tests.

I add a Guest extension on Phone that does those two taps and returns the text of the last tap, matching how SignUp returns a page string. PromotionsTests still types the two taps out by hand for Malta after a restart, because Guest is fixed to Cyprus. I leave it fixed rather than add a country parameter. The tests that use it should confirm that a guest reaches the tabs and that protected pages such as My Notes still ask for login.